In the screensaver's run loop, the variable that holds the last playback decision is named `playbackAt`. That name suggests a time, but the variable holds the decision itself. Give it a name that says what it holds, so the apply-only-on-change check is easy to follow. Behaviour must stay the same.

The loop probes the playback policy about every 400 ms. It builds a `PlaybackDecision` from `PlaybackPolicy.Evaluate` and compares it with the stored one using `SameAs`. Only when they differ does it log the decision, call `session.ApplyPlayback`, store it, and update `fpsCap`. The stored value starts as null and is named `playbackAt`. It sits right next to `probedAt`, which really is a timestamp, so a reader is likely to take `playbackAt` for a time too. In fact it is the last decision that was applied. I'm renaming it to `applied`, which matches what the nearby comment says about "the last one" and reads naturally in `decision.SameAs(applied)`.

This is a rename of a local variable, so the scope is small. It is declared, compared, and assigned only inside this method, so no other code needs to change. The null start value and the first-probe behaviour stay exactly as they are, since `SameAs` still gets null on the first pass. No new test is needed. Existing coverage of the apply-on-change behaviour should pass unchanged, and it is enough to check that the build compiles.